When the treasure list in AllPeopleTreasurePanel refreshes with more rows than before, the newly created rows are not laid out correctly and overlap or sit in the wrong place. Later refreshes should place new rows properly while still keeping the player's scroll position.

Today the fill loop reuses existing item units. When a unit is missing, it instantiates a new one from m_ItemUnit under m_ItemGrid. Repositioning of the grid and the scroll reset only happen inside the m_IsFirst block, so they run once, on the first fill. That keeps scroll position across refreshes. But when a later refresh needs extra rows, the new instances never get laid out, and they stack at the grid origin. I don't want to drop the m_IsFirst guard, because that would also reset the scroll every time. So I'll set m_ItemGrid.repositionNow = true only in the branch that instantiates a new unit. The grid then lays out again only when rows are added, and the scroll is not reset.

TimeLimitedTreasurePanel has the same pattern, so it needs the same fix. The comments near the m_IsFirst block in both panels should say that new rows also trigger a layout. A test should cover two cases. A refresh with more entries than existing units should place every row correctly and keep the scroll offset. A refresh with the same count should not lay the grid out again.